The battle-round tests do not yet cover what happens when a player clears a dungeon floor. No test checks that beating a floor brings in the next floor's enemies at full health with the right turn counters and a "2/3" style floor alert. No test checks that the final boss floor shows the speed-clear panel, counts every turn, whether played or skipped, and wins the level once the boss room is cleared. A test is wanted that plays through a three-floor level end to end, so that regressions in floor progression and speed-clear counting get caught.

The existing tests in BattleRoundTests handle single rounds: placing a board, drawing a line and checking damage against enemy health, and making sure Host.Errors stays empty. They give me helpers I can reuse: Enter, PlaceBoard, Line, RunUntil, NewRound, Enemies, Healths, Bar, and access to the UI and to LevelWon. What none of them do is go past a single room. Floor transitions, the boss floor and the win condition are untested, even though they involve timing-heavy coroutines and UI state that could easily break unnoticed.

I plan one long scenario test rather than several small ones, because each floor's state depends on how the one before it ended. I enter level 1 and place a board where a ten-cell line is enough to kill the lone first-floor enemy. From there I check several things. The floor counter reaches 2. After the next round starts, the alert text reads "2/3". The first three enemies are active, alive and at a full bar, and their turn counters read "3", "1" and "2". The speed-clear panel stays hidden until the boss floor.

Killing three full-health enemies with short lines would need a carefully built board, and that would make the test fragile. Instead I use a local BeatRoom helper. It first drops every current enemy to 1 health through ReduceHealth, then draws one line per enemy. With three wounded enemies and three lines, each attack finds a living target, so the room clears no matter how targeting is ordered. The same helper then serves for the two-enemy boss floor.

On floor 3 I assert several things. NumberOfPlayerTurnsUsed starts at 0, and the alert reads "3/3". Only e[0] shows its boss icon. The speed-clear panel is visible with the text "<size=24>Speed Clear:</size> <b>5</b>". Calling OnClick_SkippedTurn should drop that to 4 straight away, which pins down that skipped turns count too. After clearing the room, I check the rest. LevelWon appears and the turn count is 2. The text shows 3. The floor stays at 3, and PlayingCutscene is true. Both boss-floor enemies are dead, and no errors were logged. I also assert that LevelWon is not shown before the boss room is beaten.

The transitions are driven by coroutines, so I give the floor-change waits a 15-second limit rather than the default. I also wait on NewRound before reading alert text or enemy lists, so I don't race the setup. The exact speed-clear strings and starting budget need a check against the level 1 configuration. I am asserting the numbers I expect the UI to produce, and if the budget turns out to differ, the expected text has to change to match.